The CAD data providers spell the same equality comparison in the DatabaseHelper operator enum in several ways: Equals, ISEQUALTO and NotEquals. That is confusing, and it is easy to mix up with object.Equals. The operator names should be consistent everywhere, so all providers use one clear spelling for equal and not-equal. The queries they build must stay exactly the same.

This provider builds its WHERE clauses with DatabaseHelper.Condition, passing a column FullName, an operator and an id. Both Select(presetId) and Select(presetId, optionId) pass DatabaseHelper.Operator.Equals, and the two-argument form joins its conditions with " AND ". Other providers in the namespace use ISEQUALTO for the same comparison and NotEquals for the inverse. Equals also shadows the inherited Equals member name, which reads badly. The operator members are being renamed to Equal and UnEqual, so every call site has to follow or the build breaks.

In this file I only swap Equals for Equal in the three Condition calls. The column names, the " AND " joining and the int arguments stay untouched, so the generated SQL should not change, provided Equal maps to the same comparison string as the old name. I still need to check that in DatabaseHelper. The sibling providers need the same swap, including NotEquals becoming UnEqual in SelectProjectMappings. I also need to look for any remaining uses of the old names elsewhere in the project. A test should check that Select(presetId, optionId) still produces the same condition text as before.